A player can get an offensive name past the guide screen's name check by wrapping a banned word in extra characters. For example, "小王八蛋" is accepted, while "王八蛋" on its own is blocked. A name that contains a banned word of three or more characters should be rejected the same way the bare word is.

In Mingan, the loop over minganci checks whether the table entry contains intput.value. That asks whether the name is a substring of a banned word, which is the wrong way round. An exact match passes, but a name longer than the banned word never does, because the banned word cannot contain it. I flip the test so it asks whether intput.value contains minganci[i]. I leave the surrounding rules alone: the empty-entry skip stays, and so does the branch that applies only when both lengths are at least 3. So a banned word of three or more characters is now caught anywhere inside a name. How two-letter words are handled still needs a look in the code that follows, and I'm not changing it here.

For the test, I extend J3 in GuideTests to cover "小王八蛋" alongside "混蛋" and "王八蛋". Each should leave NameInput showing "包含敏感词汇". An ordinary name should still stay as typed.